The update-window tests find the SQL schema file relative to AppDomain.CurrentDomain.BaseDirectory. When the test runner's base directory is not the build output folder, the relative path to the ci-oof.sql schema misses and setup fails. The tests should find the schema from wherever the test assembly was built.

Right now the UpdateWindowTests constructor reads ci-oof.sql by combining AppDomain.CurrentDomain.BaseDirectory with "../../002_Update4to5/src/ci-oof.sql", then seeds Groups and Users on top of it. That base directory belongs to whatever host set up the AppDomain. Under some runners it is not the bin folder, so the two levels up land in the wrong place. The fix is to anchor the path on the directory of the executing assembly's Location. DatabaseTests, DirectoryTests, IUpdateTests and AutoupdateTests need the same swap so every suite resolves paths the same way.

I could use CodeBase instead, as IUpdateTests does for its binFolder, because of shadow copies. Location is enough here, probably because the schema path only has to work from where the runner loads the assembly. The INSERT statements and the EXCHANGE_STUB_DIR setup stay as they are. The test is simply that the constructor loads the schema without a file-not-found error.